Our UI tests pick tabs and list entries by calling the menu group's selection method directly with an index. A player never does that: they tap the item itself. So the tests skip whatever happens between a tap on an item and the group's selection. A broken item click handler, or a menu item that no longer reaches its group, would go unnoticed. I want every test that selects a tab or list entry to drive it the way a player does, by clicking that item. This goes for plant, gem, shop, menu and the other suites.

Right now the tests select an entry with calls like game.Tap(scene.tabManager, "SelectItem", tab) or game.Tap(game.Find<UIListLayer>().m_group, "SelectItem", 2). That calls straight into MenuGroup's selection routine with an integer. The selection logic does run, but the tests never go through the item objects a player touches. Whatever each item does on click is probably where the tap becomes a selection. None of that is covered today, so a menu item whose click no longer reaches its group would still pass every test.

The fix is to go through the item itself. MenuGroup already exposes its items as m_MenuGroup; one ShopTests assertion reads item labels from it. So the test can index into that list, take the item's transform and tap it with "OnClick". That runs the same receiver a real touch would reach. I prefer this to adding a new test helper on MenuGroup, because a helper would be one more shortcut around the click path. I also prefer it to keeping SelectItem and adding a separate test of the click path: every existing scenario then covers the click path for free. The call is also the same shape everywhere, so a careless edit is less likely to slip through.

A few call sites need care. In the MenuTests announcement case the receiver is layer itself, not a MenuGroup field. There I have to go through layer.GetComponent<MenuGroup>() to reach the items. Some groups are taken from child objects: transform.Find("Tab").GetComponent<MenuGroup>(), listGrid.GetComponent<MenuGroup>(), LotteryItemListParent.GetComponent<MenuGroup>(). Those keep their lookup and only change the last step. The chat room uses the constants UIChatRoomLayer.CHAT_CHANNEL_SYSTEM and CHAT_CHANNEL_WORLD as indexes. They have to stay valid positions in m_MenuGroup, which I expect they are because they already served as SelectItem arguments. The shared helpers, OpenPlants in the plant tests and Tab in the shop tests, change once and cover their many callers.

Edge cases follow from the click path being stricter than the old call. Indexing m_MenuGroup[i] throws if the list is shorter than expected. That applies to the warehouse picks at 11 and 29 and the lottery entry at 5. Before, SelectItem might have quietly accepted any index, so a failure there now points to a real layout problem. I still need to check whether game.Tap refuses or ignores inactive objects. If it does, tapping a hidden item could fail where SelectItem passed, and that would probably be the correct result. I also need to confirm that every item prefab used in these menus has a component that answers OnClick. Otherwise the tap does nothing and the later assertions will report it.

This is a mechanical sweep across PlantTests, GemTests, ShopTests, MenuTests and the other suites that call "SelectItem". I'll search the test project for that string and leave none of them on the old path. The tab manager in the plant scene, m_SlotMenuGroup in the gem layer, the pet shop's tabs, TabPlantMenu and NormalPlantMenu in the preview, and the warehouse's m_tabGroup and m_listGroup all get the same treatment.

The assertions themselves stay as they are, and they are what pins the behaviour. The cap message "等级已达上限" must still appear after choosing the third plant. The skill detail must still show "风刃" and then "火球术". The warehouse must still prompt "将解锁10格，需支付440钻石。". The chat system panel must still list its two rows. If any of these break after the switch, the click path and the direct selection disagree. That difference is exactly what these tests should catch.